When an existing ONVIF server is opened, given only a new title and saved, with its password box left unticked, it loses the password it was created with: the save writes the empty password box over the stored one. A user who only renames a server should not have to re-enter credentials, and clients connecting to that server should not suddenly fail to authenticate. Saving without asking for a new password should keep the existing password. This needs a shell-level test that reproduces the create, rename and re-save flow and checks the stored password afterwards.

The shell tests already drive real dialogs through ConsoleDriver.Run. OpenPage opens a table page, run.Answer fills in whatever form pops up, Save sets the title and confirms, and Edit opens an existing row. The ONVIF servers page follows the same create and edit pattern as the other configuration tables, so the scenario fits the harness. The reported fault is in the save path. When the edit dialog is saved and the password box is not ticked, the empty password field still seems to reach the stored OnvifServer. Where exactly that happens in the save code still needs a look.

I want the test to go through the UI rather than call the save code directly, because the bug lives in what saving the edit dialog writes to the stored server. The first answer handler reaches into the ViewDialogForm's ICSObjectViewModel. From its PageViewModelInfos it picks the single OnvifServerDetailViewModel. It sets ServerId to the current session's server, Username, ListenPort 8081 and a known Password, then saves under a unique title. The test creates the server with the default Create action and refreshes the table. For the edit, the second answer handler only saves with a renamed title, so the password box is left untouched and the test copies what the user does. A GUID fragment in the title keeps the row unique across runs, so Single() is reliable.

After a second refresh, the test reads the password off the renamed row's Resource, cast to CentralServer.OnvifServer, and asserts it equals the one set at creation. Checking the renamed title also confirms that the edit itself was saved, so a passing password check cannot come from a save that never happened. The failures list from the driver is asserted empty first, so that dialog errors show up as such and are not hidden behind a password mismatch.

The test needs using directives for the OnvifServer detail view and the OnvifServers table view namespaces. Nothing else in the file has to change.